In both InCheck and CheckBoss, the local variable holding the current side's boss id is named as if it belonged to the opponent. This misleads anyone reading the check logic. The name should say what the value really is, and behaviour must not change.

In InCheck and CheckBoss, the code takes the current turn from GetTurn() and passes that same turn to GetPieceIdBoss. The result goes into a variable called oppositeBossId. Nothing in these lines flips the turn, so the id is probably the boss of the side to move, not the opponent's. That fits a method called InCheck, which asks whether the mover's own boss is attacked. The name suggests the reverse, and a reader could easily "fix" it by negating the turn, which would probably break check detection. I can't confirm from here exactly what GetPieceIdBoss returns, so it's worth a quick look before committing to the name.

The fix is a plain rename to bossId in both methods. The local is used again right away in board.GetPieceBossFromPieceId, and that call is updated too. The lookup, the null-boss early return of true, and everything after it stay the same. Since nothing else changes, I don't need a new test. The existing tests for check detection and for a missing boss should still pass unchanged.